The camera-target state for "camera is showing a location" is being renamed. The player-marker code in the mission map still checks the old value, so it no longer hides the on-screen and off-screen player icons while the camera focuses elsewhere. That behavior needs to be restored.

Right now the mission map keeps a cached cameraTarget that OnCameraTargetChanged updates. It compares this against CameraTarget.Location in two places. In the per-frame update, any other value lets it project playerTransform.position through mainCam.WorldToViewportPoint and position the arrow. In the change handler, the Location value turns off both IconOffScreen and IconOnScreen. The enum member is now MoveToTarget, so both comparisons have to use that name, or this code stops compiling or stops matching. The comment about "shows a location" still describes the intent, so I'm keeping it.

I'm only swapping the enum member in both checks. I'm not adding a second condition, because the two spots have to agree. If they don't, the icons get hidden but still moved, or shown but not moved. Other places that reference the old member still need a look. A test should confirm that switching to MoveToTarget hides both icons and skips the viewport update, and that switching back resumes it.